The file search in MyApps does not work on Linux. When the user enters a drive letter plus a pattern, or "#" to search every drive, the search only builds Windows-style roots such as "C:\", so it finds nothing on Linux. Worse, searching a real tree can follow symlinked folders like /usr/bin/X11, which points back to its own parent, and then hang or never finish. The search should cover the Linux root "/" when "#" is used, and it should still finish on file systems that contain folder links. Windows behaviour should stay as it is now.

Today the search takes the first character of the input as a drive and the rest as the pattern. A leading "#" (code 35) is turned into 65 so the loop runs from "A" to 90, "Z", and each root is built as Chr(anf) & ":\". On Linux no such path exists, so IO.Directory.Exists fails for every drive and nothing is searched. Inside each drive, every top-level directory is searched with its own Try through My.Computer.FileSystem.GetFiles using SearchAllSubDirectories. That call walks through linked directories. A symlink like /usr/bin/X11 pointing to "." makes the walk repeat without end, and Windows junctions can do the same thing.

To keep the loop close to how it is, I start it at the first entry of Environment.GetLogicalDrives instead of a fixed 65. On Windows that is "A:\" or "C:\", so the loop still begins at a real drive letter. On Linux the first entry is "/", code 47. The loop still runs up to 90, so I map 47 to "/" when I build the root and keep the letter form for every other value. On Linux the codes between 48 and 90 then build paths like "C:\", which probably do not exist there, so Exists skips them. The comment above the prompt parsing also needs to say that on Linux the drive is "/".

For the recursion I considered EnumerationOptions with AttributesToSkip, but that depends on the target framework and needs a look. A small recursive helper is easier to read. It collects matching files from the folder, then goes into each subfolder whose attributes do not include ReparsePoint. .NET reports symlinked directories on Unix with that flag, and it sets it on Windows for junctions too. The caller keeps its per-directory Try, so a folder that cannot be read still drops only that top-level branch. No difference there: the helper throws on the first unreadable nested folder, just as the framework call did for the whole branch before. That is acceptable and matches what the existing comment intends.

A test should check three things. A tree with a directory symlink pointing back to its parent finishes, and each file appears once. A file reachable only through a link is not listed. On Linux, a "#pattern" search actually reaches "/". On Windows, "#" should still start at the first logical drive and walk through the letters as before.